The KEGG SOAP client class is split across several partial files, and its async completion callbacks, such as Onget_ko_by_ko_classOperationCompleted and Onget_genes_by_koOperationCompleted, raise the public Completed events by name. The event subscriber lists should live in private delegate storage kept in one place for the whole class. Every completion callback should read and invoke that storage, so notification keeps working across all the partial files.

Right now each OperationCompleted callback checks a public event such as get_ko_by_ko_classCompleted for null and invokes it. That only compiles while the event is field-like. I am moving subscriber storage into private delegate fields of the matching handler types, declared in a separate partial part of KEGG. If the events then expose their own add/remove accessors over those fields, which I think they probably will, the event names can no longer be invoked directly. The raise has to go through the field instead. So in this file get_ko_by_ko_classCompleted becomes ae and get_genes_by_koCompleted becomes af. The callbacks keep the same shape: the null check, the cast to InvokeCompletedEventArgs, and the specific EventArgs built from Results, Error, Cancelled and UserState.

The field names are short and unclear, so I have to pair each callback with its field by handler type, not by position. Every other partial file needs the same edit, for example ag through aj and bb through bd. In those files the class-level attributes that would otherwise repeat across parts also come out. I still need to check that each event's accessors write to the same field the callback reads. A test should subscribe to one or two Completed events, run the async call, and assert that the handler fires once with matching UserState. It should also check that no handler firing is not an error.